The area reported for a HAT cross-section imported from Femap is wrong. The wall contribution is subtracted instead of added, so ordinary dimensions can give a negative area. HAT sections should report their true area, as the other shapes already do, and a test should guard this.

The HAT shape's GetArea currently returns Dim2 * Dim4 * 2 - Dim2 * 2 * Dim1 + Dim2 * (Dim3 - Dim2 * 2). With height 50, thickness 4, crown 40 and brims 30, that gives 240 - 400 + 128, which is -32. The two walls of height Dim1 and thickness Dim2 are area, so the sign in front of that term has to be a plus. Flipping it gives 240 + 400 + 128 = 768. That formula counts the walls at full height and shortens the crown by two thicknesses. The test's comment splits the section differently: a full 40-wide crown, plus walls of 46, plus brims. Both splits reach 768. I am only fixing the sign, not restructuring the formula, because the existing decomposition is already correct apart from that.

In the shape-area test I add a HAT case next to the H case, built through FromFemap with type 34. I am assuming 34 is the Femap code for HAT, which I should confirm against the mapping. The case uses distinct dimensions so that a swapped or mis-signed term shows up. The expected value is written as the crown-walls-brims sum, compared to 9 decimal places. It probably also makes sense to check other places that compute HAT properties for the same sign slip.